Every cloud save should add the real time played since the previous save to the record's played-time entry, so the total grows correctly across saves. Loading a cloud record from a screen other than the map, such as the shop, should go through the loading screen and land on the map with the saved values, such as gold, restored.

Saving writes a metadata record whose second line holds the played time as a TimeSpan. I need that value to grow by the real time elapsed between saves. I plan to keep the Time.unscaledTime of the program's last cloud save in a private static on GamePlayController and add the time since then to the record on each save. It has to be static because the controller is destroyed on scene changes: OnDestroy clears the registered instance, so an instance field would start from zero again. Unscaled time keeps a paused or slowed game from undercounting. On the first save in a program the static is zero, so the whole time since start counts, which fits. The test host starts a fresh "program" in the same process, so Play's setup has to reset that static by reflection, as it already resets GameMapController.playing.

Loading from outside the map also needs a look. The save-and-load path probably assumes it runs on the map, so a load started elsewhere has to be routed through the loading scene to the map. The test should pin down three things. Two saves 60 seconds apart must differ by 60 seconds within a tenth of a second. A load started from the shop must pass through "loading" and then reach "gamemap", with gold back at 1234. No errors may be logged.